The opening balance report, like many other reports, expects a set of named parameters (company name, address lines, deponent and depository details, preprinted-stationery flags). These are not declared on the report, so values passed by name have nowhere to land. The report should accept them by name, hidden from the user.

Today the RptOpeningBalance constructor only calls InitializeComponent, so the report's Parameters collection holds only what the designer declares. Callers probably set values by name, for example COMPANYNAME, DEPONENTADDRESS, bIsForPreprintedStationery, or the mixed-case CompanyAdd1 through CompanyAdd6 and PrintPrePrinted. A lookup for a name the report has not declared probably fails or is silently ignored, so the header and the preprinted switch would not get their values. I declare each expected name after InitializeComponent as a DevExpress Parameter with Visible set to false, so no parameter prompt appears. Both the upper-case and the mixed-case sets stay, because I cannot be sure which one callers use.

Doing it in code with a short loop over a name array keeps this consistent with the other reports getting the same fix, and it avoids editing designer output. One open point: if InitializeComponent already declares any of these names, adding it again could clash, so I still need to check the designer file. A test should build the report and confirm that every name resolves in Parameters, is hidden, and can take a value.